The binary PQZ record writer no longer builds against the current shared data library. That library now uses different names for many of the enum values the writer switches on: record types, statuses, value types, event request types, push commands, compression and filter types. Its lookup methods also return results through out parameters. The writer needs to compile again and produce exactly the same bytes as before for every record, so that existing readers and files stay compatible. Nothing about the wire format should change. Only the code's references to the data model need updating.

The writer dispatches on the record type, writes statuses and values, and builds chunk headers. Everything it does depends on enum values and methods from the data library. Many of those references use names the library no longer defines. Some examples are RecordType.Error and RecordType.PQZFile, PQZStatus.NoError, ParametersNotFound and RequestedPeriodIsOutOfRange, and the FENROBEXType members from UInt8 through Int64Vector. Others are BinaryCompressionType.None and Zip, and ObjectsFilterTypeEnum with its ByProperties values. The calls to TryGetConfigurationCode and TryGetChannel pass `ref`, but those methods now take `out`. The writer also calls `Count()` on the instant configuration's Configuration, where a `Count` property is probably available now. The cause is a rename in the model. The writer's logic is not at fault.

I want a mechanical rename that maps each old member to the member the library now uses for the same wire value. NoError becomes OK, ParameterExistsInPast becomes OK_REPEAT_LAST, UInt8 becomes UINT1, Float becomes REAL4, StringVector becomes VSTRING, Zip becomes Zlib, and so on. The event request types map to the DETAILED_EVENT_STRUCTURE family, and the mask-with-source variant takes the place of PQEventsMasks. The flagging check now compares against FlaggingApproachEnum.ByChannel. The events notification check compares against PushEventCommand.Session_Request_OK. The two property filter types become ObjectFilterType.ConfigurationOnly and ConfigurationAndValue. I considered adding an alias layer or casting integers so the old names would keep working. That would hide which model value the writer really means, and it would drift again at the next rename. I use the library's names directly, the same way the sibling binary reader and XML code are being updated.

The risk is picking the wrong partner in a rename, because several of these are not obvious. It is not self-evident that ProcessedAndFlaggedData corresponds to ByChannel, or that EventsNotification corresponds to Session_Request_OK. I need to check each pairing against the enum's underlying numeric values, or its documentation, before trusting it. A wrong match would still compile but would silently change flag bits, early returns, or whether an events record follows a push command.

Switching from `ref` to `out` is harmless at the call sites. `configurationParameterCode` is initialised to 0 and `chan` is declared before the loop, and both are only read after a true return. An `out` parameter is reassigned even on failure, but the code never relies on the pre-call value in that case. Replacing `Count()` with `Count` gives the same number if Configuration is a collection. That needs a quick look at its type. Some comments still say "NoError and ParameterExistsInPast" and "Zip-compressed". They describe the same behaviour under the old names, so I may update them for clarity. The bytes written do not change.

Beyond this file, the binary reader, the XML writer and the XML reader reference the same renamed members and need the same treatment. Other consumers of the data library probably do too, so I should rebuild the whole solution rather than just this project.

Tests should pin down byte-for-byte output. Round-trip each record type through the writer and reader, and compare against stored reference bytes. Specifically cover the paths where a non-OK status ends a value early. Cover the zero timestamp count written for unknown-parameter and out-of-range base data. Cover the 0x01 flagging bit in the base data extension byte. Cover the extra event source bytes and the inner structure type for mask requests with event source. Cover Zlib versus no-compression chunk headers, and the filter configuration that is written only for the two property filter types.